In the search categories list, tapping a category link row does nothing. The tap is only handled for rows of the Item type, but link rows are the ones that should open the category. Link rows should respond to taps so users can navigate from search categories.

The view holder remembers the row's `NavigationItemType` in `_viewItemType` when it is created, and the click handler calls `_onCategoryLinkClicked(_category)` only when that type is `NavigationItemType.Item`. The callback name and the intent make clear that link rows are the ones meant to navigate. So the check targets the wrong enum member, and taps on link rows are probably ignored, while Item rows, if any exist, fire a callback meant for links. The summary comment repeats the same mistake by saying only Item rows respond.

The fix is to compare against `NavigationItemType.Link` and correct the summary comment to match. The type stays fixed at creation, as the existing comment notes. Header rows should keep ignoring taps. I am not sure whether other code relies on Item rows being clickable, so the adapter that binds these holders still needs a look. A test should check that a Link holder invokes the callback with its category, and that Item and Header holders do not.